In the result window, the local variable that holds the lucky-award counter read from PlayerPrefs is named `times_2`. The name says nothing about what it counts and implies that a `times_1` exists somewhere. This makes the fill-bar and button-visibility logic harder to follow for anyone maintaining the screen. The variable should get a descriptive name in both places where it is read. Game behaviour must not change.

The result window reads `UIMgr.Key_LuckyAwardTimes` from PlayerPrefs in two places. The first is the setup path, which uses the value to set `barImage.fillAmount`, capped at 1, and to decide whether `threeGetGo` or `luckyButtonGo` shows. The second is the multiplier-reward path, which refreshes the bar before hiding the lucky button and returning to the main window. Both store the value in a local named `times_2`. Nothing in the shown code is numbered 1, so the suffix only confuses, and the existing comments have to explain what the counter means because the name does not. I'll rename it to `luckyTimes` so it matches the key it comes from and reads naturally next to `totalTimes` in the comparisons.

This is a pure rename of two method-local variables, so there are no call sites elsewhere and no serialized fields to migrate. The PlayerPrefs key, the `Mathf.Min(..., 1)` cap, and the strict `<` versus `>=` split that makes the triple button and lucky button mutually exclusive all stay exactly as they are. So does the `jewel > 0` guard that hides both when no coins were earned. I'll leave the comments unchanged, since they describe the counter rather than the old name. No new test is needed. If the result screen has existing coverage, it should still show the same bar fill and button visibility below, at, and above `totalTimes`, and with zero coins.